Some apartment interiors share one interior id in the gun-locker list (145409, 144897 and 144129), and each has a locker of its own. Today the last entry in the list always decides the gun heading and marker. So at the other locker of such an interior, the gun preview and camera line up with a locker the player is not standing at. The locker the player is actually using should decide the heading and marker, in both places where the apartment list is matched. Apartments with a unique interior id should behave as they do now.

In both passes, the present code reads the interior id at the player's coordinates with GET_INTERIOR_AT_COORDS. It then loops over ApartmentGunlockers and applies every entry whose Interior equals that id. Nothing breaks out of the loop, so when two entries share an id, the second one in the list overwrites the heading, marker and offset set by the first. In the first pass a second loop repeats the match, adding the check for being within 5 units of the marker. In the later pass there are two loops, and the later one replaces the offset from the earlier one. For ids listed once this is harmless. For the duplicated ids, one of the two lockers can never be chosen by the interior match.

Adding a break would not help. It only swaps "last wins" for "first wins", and the other locker is still wrong. The interior id alone cannot tell the two entries apart. What does tell them apart is where the player stands. So I want to take the entries with the matching interior, order them by GetDistance from Coords to their GunLockerMarker, and take the nearest. I compute that once, before the loops, and each loop compares against that one entry instead of against the interior id. That way the two loops in a pass cannot disagree. This needs System.Linq for Where, OrderBy and FirstOrDefault.

When no entry matches the interior, FirstOrDefault gives null. No list item should equal that, so the interior match simply fails, as it does today. The 5-unit distance test in the first pass's second loop stays as it is. For ids listed only once, the nearest match is the single match, so nothing changes there. If two markers are equally far away, OrderBy is stable and the earlier entry wins, which is acceptable. I still need to check that Coords in both passes really is the player's position. The comments say so, but the later pass should be confirmed.

A test should set the interior to 144129 and place the player exactly at one of its two lockers, preferably not the last-listed one. After a tick it should assert that the marker equals the player's position and that the heading is that locker's value, 90.32563. This pins down that the nearest entry is chosen, not the last one.